The change-UI-language command still uses the old enum member names for its command id, project type and resource modules. Those names no longer fit the consolidated naming the rest of the application is moving to, where members carry a k prefix and resource modules are merged. The command should build and run against the consolidated names, with unchanged behaviour.

Today DrxChangeUILanguageCmd sets mCommand to Commands.ChangeUILanguage and calls init with Projects.AreaCalculation. In run it fetches two resource managers, one from Modules.Deu and one from Modules.SelectUILanguageDlgMgrCSV. The module set is being collapsed into a few consolidated members, and other callers are moving at the same time to kAreaCalculationInternational and kDrxBase. This command has to follow, or it will reference names that no longer exist. I map the command id to Commands.kAreabook_ChangeUILanguage and the project to Projects.kAreaCalculation. I map the former German module to kAreaCalculationInternational and the dialog CSV module to kDrxBase, matching how the other commands pair area-calculation strings with the base module.

The null check on dlgMgrCSVResourceMgr stays, so a missing base manager still stops the command early. The risk is in the strings. I still need to confirm that every key this command reads from the two managers exists in the consolidated resources. A test should run the command and check that both managers resolve and that the language dialog loads its CSV-driven entries and labels.